The sound volume set in the settings menu is ignored by button clicks and enemy fire sounds. They always play at fixed loudness, so lowering the volume has no effect on them. These sounds should follow the saved volume setting, and enemy fire should stay quieter than buttons.

In SoundController, playButtonsSound and playButtonBulletSound set buttonSource.volume to a hard-coded 1f. playEnemyFireSound sets it to 0.5f. Whatever the player chooses in settings, which is stored under the "SoundVolume" PlayerPrefs key, never reaches these calls. I want to read that value at the moment each sound plays rather than cache it. Reading it each time means a change made in the settings menu takes effect on the very next click without extra wiring. For enemy fire I keep its relative quietness by multiplying the stored volume by 0.5 instead of replacing it, so the existing balance between sounds survives.

One edge case: if "SoundVolume" has never been saved, GetFloat probably returns 0 and these sounds go silent. Whatever initializes that key still needs a look. The tests should pin two things. With the volume at 0.5, pressing settingMethod should play buttonClip at 0.5, and playEnemyFireSound should report a volume of 0.25.